The call tests do not check the split (swap) command during a conference consultation. With 102 on hold and 103 being consulted, pressing split on one call window should hold the active call and resume the held one. Pressing it again should swap them back. Both the PBX and the client state must agree each time, because swapping is a core agent action.

CallsTests already has helpers for driving a call: Talk, Press, WaitForDialTone, Dial, Window and State. It also has Pbx for checking what the switch reports. But no test covers tsSplitCall. I am building the consultation with tsMakeConference and not with transfer, because a transfer consultation completes as soon as it is answered. That would leave no held call to swap with. After 103 answers and shows as Talking, I press split on the window for 103. The PBX should then show 101 connected with 102 and 101 held with 103. CA should show 102 Talking and 103 Hold.

Next I press split on the first window, which proves the swap works from either window, and I expect the original arrangement to come back. The test should pin down both the PBX call legs and the CA states after each swap. The two can drift apart, so I check them separately with their own wait messages, which makes any failure easy to place. The timeouts follow what neighbouring tests probably use, 15 for PBX and 10 for CA.